The jobs test suite covers joining and respawning, but it has no end-to-end tests for the player's cameras, weapons, bullet hits, grappling hook or jump grenade. Regressions in these show up only when someone plays a match by hand. I want scripted tests that drive the player through real input and check the visible result. They should cover POV and scope switching, selecting each weapon and firing its projectile, ammo use and reloads, target and turret hits with the hit marker, grapple pull and rope rendering, and the jump-grenade teleport with its sound and network state.

The test class already has a small scripted-input harness. Join spawns the player and returns its GameObject. Lines feeds input commands such as "down X", "up X", "wait N" and "axis Name value". Stand positions the player. Fire shoots. Find and Get<T> look up scene objects by path, and Pc, Gun and Out expose the player controller, the Shooting component and the captured log. The existing tests use these to check things like health and that the StandbyCamera goes inactive after joining. Nothing exercises combat or camera behaviour yet, so I'll add one test per feature and build them only from these helpers.

For cameras, I press POV and hold Fire2 to move between first-person, scoped, third-person and third-person-zoom. After each step I check which Camera components are enabled. After Z I check that Camera.main is the Camera3rd camera, and I also check the local positions of Camera3rdzoom and Cam3rd. The localPosition values I assert are exact floats taken from what the prefab should hold. That is brittle if someone retunes the rig, but it is the intended configuration, so pinning it is the point.

Weapons are the biggest test. Each number key picks a slot, and WepSwitch cycles within it, so I list (key, switch count, projectile clone name, weapon index) tuples. For each one I read the weaponNequip field by reflection instead of naming seven fields. Then I check that firing spends exactly one bullet and that a root object with the projectile's clone name exists. Reflection on a field name is fragile, but it keeps the loop compact. The "wait 100" between switch and fire is there because equipping seems to take time. I'll probably need to check Shooting's timers to make sure that is long enough. After the loop I cover scroll-wheel switching and the shell-by-shell reload of weapon 6, expecting 7 bullets right after pressing Reload and 8 after waiting 50. I also cover the magazine reload of weapon 1, where Canfire is false during the reload and true again after waiting 120. The test ends by checking that the crosshairs hide while scoped.

For bullets, I fire from the spawn point. I expect Target1 to record 65 hits and the HitMark to show, then hide again within 60 waits. I then turn toward the Hornet turret and fire. Its Core must stay at 100 health, and the log must contain no "Error" or "Exception". That last check is a blunt way to catch hit-handling exceptions that would not otherwise fail an assertion.

For the grapple, I check that gravity turns off while hooked. The LineRenderer's two ends must match the hook's position and the Grapple/Cube on the right wrist, which is a long bone path. The player must end up in a z range of 18.5 to 19.1 with gravity back on. The jump grenade is similar. I record the nade's position after 50 waits, while gravity is off. After 20 more waits, the player's z must sit within 0.6 before that landing point. NetworkChar.streams must be true, and the nade's AudioSource must have played exactly one clip, named "teleport". Single() makes this fail if extra sounds play.

No production code changes here. The timings and ranges encode current behaviour, and any later gameplay tuning will need to update these numbers in step.